The up-token generator produces a different, wrong value when the server runs under a culture other than pt-BR, such as en-US. The token must come out the same whatever the server's culture is, and the tests should prove this for more than one culture.

The generator builds its token from idEmpresa divided by 5 and from the current date, hour and minute. It takes these from the default ToString output and then picks them out by fixed offsets with Remove(10) and Substring. Under en-US the date comes out as month/day with an AM/PM clock, so those offsets land on the wrong characters. The decimal separator can also differ when the division leaves a fraction. The existing test hides all of this because it always forces CurrentCulture to pt-BR before it runs, so it only ever checks the one culture where the code already works. The generator itself is being switched to format with an explicit pt-BR culture.

For the test, I turn the Fact into a Theory that takes the server culture as a parameter, with pt-BR and en-US as InlineData. I prefer this to adding a second, near-identical test. The test saves the original culture and restores it in finally, so changing cultures per case stays contained. I still need to check that Esperado builds its expected string in a culture-independent way. The test should show that the same expected token is produced under both cultures.